When the app is opened from a site link that names no item, such as the track-your-item page or the collection page, it should behave like a plain fresh start and show the landing page. This needs a test in the start tests so the behaviour stays fixed.

The start test for a fresh install launches the phone and checks that the landing page offers log in, register and continue as guest. It does not cover deep links into SplashActivity. A link whose path points at a page but carries no tracking number has nothing for the app to open. The wanted behaviour is that the splash screen ignores such a link and routes as it does for a plain start. I still need to check that SplashActivity's link handling does this for link shapes like these, rather than trying to open an empty item.

I add the check to the existing fresh-install test rather than writing a new one, because the phone state is already right there: not logged in, sitting on the landing page. I issue two starts of SplashActivity, one with the track-your-item path and one with the collection path, and assert each time that MainLandingPageActivity is the screen shown. Covering two paths shows the rule is general and not tied to one route. I also update the class summary so it names the no-item link case.